When generating a PDF from the commentary picker fails, the user is not told clearly and cannot just try again. A failed request should show up once through the usual error display, and the modal's generate button should remain available so another attempt can be made without reloading the page.

Today the create-PDF flow probably either swallows the failed request or lets it escape in a way that leaves the modal stuck. A busy flag, or a branch that hides or replaces the apply button, may never be reset. Related work in the same effort moves the service layer toward throwing on failure. For example, FuzzySearch without access is now expected to throw HttpRequestException rather than return null results. So CreatePdf has to handle a thrown error instead of checking for an empty response. I plan to route the exception to the surrounding ErrorComponent, the same mechanism the MyAccount and dashboard failures use, and to reset the component's in-progress state in a finally so the modal returns to its ready state.

The test wraps CreatePdf in ErrorComponent, opens the modal, ticks the first commentary and presses apply, then waits for the request to fail. It should pin down two things. Exactly one `.error-component__title` appears, so the error is neither lost nor reported twice. And exactly one `button.create-pdf__modal__apply-btn` remains, so Generate can be pressed again.